The switch that maps each EnumDataTypes value to its numeric code wraps every return in an explicit byte cast. This adds noise without making the mapping clearer. The method should read cleanly, and the serialized codes for every data type must stay exactly as they are.

The method switches on dataType and returns a fixed code for each case. Bit gives 0, Byte 1, Integer 2, Long 3, Float 4, Double 5, String 6 and Word 7, and the default case gives 0. Every literal carries a (byte) cast. If the method's declared return type is byte, those casts add nothing, because C# converts a constant int in range to byte implicitly. Dropping them leaves each returned value the same and makes the table easier to scan.

The return type is not visible in this part of the file, so I need to confirm it. If it is byte, the plain literals compile to the same values. If it is object or some wider type, removing the casts would change the boxed type from byte to int and could break callers, so I will check the signature and the call sites before relying on this. Changing the literals to named constants or to casts of the enum is an option, but it would touch more code for no clear gain. A test should pin down all eight mappings and the default, so that the codes are provably unchanged.